The community nutrition module has no way to read or save the region tree or the numbered system tables, such as schools and students. The school and student management screens need that data access. It should reuse the same query, escaping and table-save rules that community tables already follow.

In this class, Query trims the condition and appends it to a select. Escape doubles single quotes. Table builds a BasicObject with a table name, key columns and the default database. All three are private, so only this class can use them. The new system-table helpers need to run queries on T1400 and T-numbered tables, and to save by Se01. Those helpers live in a separate class in the same namespace. If I copy the logic, the condition handling will drift, for example the check that a condition is a single token with no spaces or quotes that does not start with select, where, order or and. So I'll widen these three methods to internal rather than public. That keeps them inside the assembly and leaves their behaviour unchanged.

Callers also need a look. GetXzqh calls condition.Trim(), which probably throws on a null condition, unlike Query itself. Tests should cover the full chain: saving a school twice updates it by Se01, a duplicate code is refused, and a region query filters the list of schools.